The host's typed commands (click, type, show) reach an object only by its name path, which resolves to a single object. When several siblings share a name, such as cloned items in a list, there is no way to address the second or later one. Commands need to be able to pick the N-th such object, counting from 0.

Right now `Find` trims slashes from the path, prefixes "/", and hands it to `GameObject.Find`. That returns only one match, so identically named siblings (several "(Clone)" children, for instance) cannot be told apart. I'll accept an index suffix, `PATH#N`. I split on '#', resolve the plain path as before to get the name and the parent, then walk the parent's children in order. I count only those with the same name that are `activeInHierarchy` and take the N-th from 0. Counting active ones only keeps the rule consistent with the "no active object" error.

I'm not writing a full path resolver, because one lookup plus one sibling scan is enough for the single name the suffix applies to. Edge cases: an index that is too large leaves `go` null and throws the same ArgumentException. A non-numeric N makes `int.Parse` throw. A match at the root has no parent, so the scan needs a look. The header comment should document `#N`. A check should confirm that `#1` selects the second active sibling and that `#0` matches the plain path.